The plan-line class no longer builds cleanly alongside the reorganised utility modules and strict type checking. Several drawing calls pass Double-valued coordinates to Graphics methods that only take Single or Integer. The unqualified calls to the segment intersection helper no longer resolve to the shared base routine. The plain call that marks the parent plan as modified after a split also fails. I want the class to compile again with the same behaviour: wall intersections, mesh points, ID circles, selection highlights and the modified-state handling after splitting should all work exactly as they do now.

Three kinds of problem are in play, and all of them are compile-time rather than logic faults. First, in the drawing code the ID circle is filled with gr.FillEllipse using an x position of 0.5 * (p0.x + p1.x) - size. The literal 0.5 is a Double, so the whole expression becomes Double. The selected-label background does the same thing in gr.FillRectangle, where ScaleFactor is multiplied by 0.5 and combined with siff.Width / 2. Graphics has no Double overloads for these methods, so under strict typing the narrowing to Single is rejected, or at best the overload choice is unclear.

For those two calls I am converting each coordinate argument explicitly with CSng around the full expression. I am not rewriting the literals as 0.5F. The operand types of ScaleFactor and the offset points still need a look, and any one of them being Double would drag the result back to Double anyway. A single CSng at the outside gives the same value that an implicit conversion would have produced. The width and height arguments, 2 * size and siff.Width and siff.Height, are probably already Single, so I leave them alone.

Second, the calls to Intersection. The utility module in this assembly now carries functions whose names match UtilBase ones. Its note says that inside this project an unqualified name found in that module hides the imported UtilBase overloads of the same name. The module hands some of those on, such as DistanceBetween, Abscissa and AlignError. Whether Intersection is among them needs a look; if it is not, an unqualified call will not find the base routine. Rather than depend on which wrappers exist, I am qualifying every call as UtilBase.Intersection. That covers the Intersections loop, the mesh-point gathering against plan lines and frames, the Baya0 collection, the midpoint helper and the out-of-plane restraint test. The edge class and the plan's fillet check get the same qualification. Keeping the explicit 0.001 tolerance and the ByRef out-of-range flag unchanged matters here. Callers test sto, bi and c right after the call, and a different overload might not set them in the same way.

Third, after a split, when InACycle is false, the code calls SetModified on the parent plan with no arguments. That parameterless form is probably no longer accepted. I am passing False, False explicitly. Before settling on that I need to confirm that those are the values the old call effectively used, so that behaviour stays identical. The surrounding comment says that in a cycle the caller handles SetModified, FilletLines and RefreshForm so a batch refreshes once. That path stays as it is. Only the non-cycle call changes.

One edge case is Intersection returning Nothing for parallel lines. Every call site already guards against that, with SafeTDBPoint, IsNot Nothing tests or an early Return Nothing, and I am not touching those guards. Another is the comment noting that Intersections is not cleared before the loop, so results keep appending. That is existing behaviour, and qualifying the name does not affect it.

The main check is that the project builds. Beyond that, a test should confirm that two crossing plan lines still yield the same intersection point and out-of-range flag with a tolerance of 0.001. It should confirm that the ID circle and the selected label still draw at the same pixel positions. It should also confirm that splitting a line outside a cycle still leaves the plan marked modified.